When a reference's ReferenceId is the int 0 or a blank string, the tokenizer registers that value as a context id for the reference type instead of clearing the type. These "empty" ids should reset the type, like a null id, so stale or meaningless ids do not reach later tokens.

Right now the code registers an int ReferenceId only when it is nonzero, and a Guid through its own branch. Everything else that is not null goes to the generic AddOrUpdate, which passes the boxed object to ContextIds. The existing comment admits the gap: an int 0 is not null, so it skips the intended reset and gets stored as the context id. A blank string probably takes the same path whenever the Guid branch does not accept it. The final branch, which the comment says resets the type, is never reached for these values.

I'll keep the generic branch but exclude int and string from it, so those types fall through to the reset. Special-casing 0 and blank strings inside the generic branch would repeat the reset logic. This also means any string the Guid branch rejects now resets rather than being stored, and the comment needs rewording to match. Tests should check that int 0, an empty string, a non-Guid string, and null all reset the type. A nonzero int, a Guid, and some other non-null type such as a long should still be registered.